The boost arrow pooler names its freshly instantiated arrows `disks`. This is misleading, since nothing here is a disk. The name seems to have been carried over from another pooler. Readers should see a name that matches what the pool holds, with no change in behaviour.

NewBoostArrowPoolerScript creates its arrows in two places. The first is the startup loop, which instantiates `pooledBoostArrow` `pooledBoostArrowAmount` times, deactivates each one and adds it to `pooledBoostArrows`. The second is the `willGrow` branch, which instantiates one more, adds it and returns it. Both use a local called `disks`, which says nothing about boost arrows. The same name appears in the dust trail pooler and the obstacle poolers, so I'm cleaning them up together. In this file I'll use `boostArrow`, which matches the pooled prefab.

This is a rename of a local in two separate scopes, so there is no shadowing or field clash to worry about. Behaviour stays the same: startup still deactivates each arrow before adding it, the grow path still returns the new instance, and `return null` stays. There's nothing new to test. The check is that it compiles and that the pool hands out arrows as it did before.